The host program always uses the default persistent data folder, so separate runs (test runs, or several copies at once) share and overwrite each other's saves and settings. A user should be able to choose the data folder on the command line with `-data DIR`.

Right now the host sets `SceneManager.sceneBuilder` and prints "[host] data folder" with whatever `Application.persistentDataPath` holds. It then creates that directory. Nothing in the arguments can change it, so every run writes to the same place. I look for "-data" in `args` with `Array.IndexOf`, and when a value follows it, I assign that value to `Application.persistentDataPath`. This is a single lookup rather than a general argument parser, because it is the only value this code needs here. The assignment has to come before the print and the `CreateDirectory` call, so both use the chosen folder. That probably also matters for anything the scenes load later. Setting the path assumes `persistentDataPath` is writable in this environment, which I should confirm.

There is one edge case. If "-data" is the last argument, with no value after it, the bounds check skips it and the default folder stays in use. I also document the flag in the header comment, alongside a frame budget option. I still need to check that `-frame-budget` is actually parsed somewhere. A test should start the host with `-data` pointing at a temporary folder. It should then assert that the "[host] data folder" line names that folder and that the folder exists afterward.